The tween components and music fade do not behave as their settings say. A RotationTween placed on an object that is already turned does not start from the angle the object has; it jumps on the first frame. For non-repeating tweens, there is no check that the completion callback fires exactly once. After the theme fades back in, its volume is set to a fixed value instead of the configured music volume. The tests should require all of this: rotations start where the object is, each one-shot tween reports completion exactly once, and the music ends at the configured volume.

RotationTween.Start currently reads `transform.localRotation.z`. That is the z component of a quaternion, not an angle in degrees, so an object turned to 30 degrees gets a start value near zero. Update then builds the angle as `startRotation + Curve(DeltaTime())`. If Curve already interpolates from startRotation, the start is counted twice. The fix is to read `localEulerAngles.z` and let Curve alone decide the angle. Reverse should also test `repeat` before `DeltaTime() == 1.0f`, though with `&&` either order already keeps a one-shot tween from the swap logic. The AudioManager fade callback sets `AudioSourceMusic.volume = 0.8f` and ignores `musicVolume`, so the existing JobTests assertion of 0.8 only records that bug. It should expect 0.5, which is probably what `musicVolume` holds. That is worth confirming.

The tween test tracks completion with a single bool, and only for the PositionTween. A bool cannot show a callback that fires on every frame after the end, and it says nothing about the other tween types. I will replace it with an integer counter. The same listener goes on `move.CompletionCallback` and on the callbacks of a new "Once" object. That object carries a RotationTween, a ScaleTween and a TutorialPositionTween, each with a duration of 0.3. Iterating over them as `UnityEvent` needs `using UnityEngine.Events`. The existing `Engine.Run(0.6f)` runs well past the 0.3 durations. A count of exactly 4 therefore catches both a missing completion and a repeated one.

For the rotation, the Once object starts at 30 degrees with `finalRotation` at 90. After one `Engine.Frame()` its z angle must still be between 29.9 and 30.1. That range fails both for the quaternion-component read and for the doubled start, while still allowing Unity's float rounding. I use 30 on purpose: `localEulerAngles` wraps into 0 to 360, so a negative start would turn into a large positive value and cloud the check.

ScaleTween and TutorialPositionTween probably need the same kind of guard so they fire completion once when not repeating. Their code still needs a look. The `Debug.Log(startRotation)` in Start stays as it is.